Today there is no single start for a broadcast. START, the scheduler and the spontaneous buttons each need to take a stream from nothing to live. That means getting OBS ready, then setting up the profile, overlay, video sources and start image, preparing Twitch and YouTube, starting the stream (or only the recording), and stepping through start image, start scene and intro to the live scene. A second START should abort cleanly while nothing has gone out yet. Once broadcasting has begun, it should skip straight to live. A failed automatic start must not be retried on every tick.

The window already has a way to cancel a running start: it calls `_ablaufAbbruch?.Cancel()` and returns true. There is also state like `_ablaufLaeuft`, `_endeLaeuft` and `_sendung`. What is missing is the flow that this cancellation acts on. I want one routine, `SendungAblaufAsync(t, automatisch, zaehler)`, that every entry point calls. The order of steps, the cleanup and the meaning of a second START should then be the same whether a person or the scheduler started it. The `automatisch` flag decides only two things: whether dialogs appear, and whether a failed termin gets marked in `_automatikGescheitert` so the timer does not try it again on every tick.

The key design point is that "cancel" has two meanings. Before the output runs, a second START must undo the start, and nothing has been sent. After the output runs, the same button means "JETZT LIVE": skip the start image, start scene and intro and go to the live scene. A single token cannot carry both meanings. So I keep one `CancellationTokenSource` for the preparation. Once `_sendung` is set, I replace it with a fresh one for the lead-in. `RegieKnoepfeZeigen()` is called at both points so the button label follows. A bool flag plus one token would also work, but cancelled tokens cannot be reset, so two sources are cleaner.

The tricky edge is a fault, or a second START, right after the stream or recording has been started. Once `angeworfen` is true, a failure does not automatically mean nothing went out. In that case I ask whether the output actually runs. For a recording I ask OBS via `AufnahmeStandAsync`; for a stream I use `_streamAktiv`. If that check itself throws, I treat the output as not running. If it is not running, I clear `_aufnahmeSendung` and rethrow so the normal abort or failure path handles it. If it does run, the broadcast continues and only a non-cancel error gets logged. Cancel versus failure is decided by `when (ct.IsCancellationRequested)`, so an unrelated `OperationCanceledException` counts as a failure.

Other edges: the existing licence gate stays in front of every start step, after the checks for a running start, end or broadcast. For the scheduler, a refusal also marks the termin so it is not retried. In a shared multi-game collection (`_mehrspielKopien` set), the overlay step is skipped because the overlays already sit in their scenes. Both abort and failure reset the counter window and the multi-game state. Scene switches go through a helper that returns false when the name is empty or the scene does not exist in OBS, so the intro countdown only runs if the intro scene was actually shown. The start scene only holds if `t.Beginn` is still ahead, for at most `Vorlauf`. Start image time is clamped to 1–60 s and intro time to 1–120 s. A missing live scene produces a warning that points to the style settings. Any lead-in error just goes live.

Every exit path has to release the buttons. `AblaufBeendenAsync` clears `_ablaufLaeuft`, `_ausgangImAblauf` and the token source, then refreshes the buttons, the next-termin display and the status. It runs after success, abort and failure alike. On success I also set `GestartetAm`, save the termin, and reload the stream and termin lists. The callers of START, the scheduler and the spontaneous buttons probably still need a look, so that they go through this routine and pass the right countdown.

Tests should pin down the following. A second START during preparation leaves `_sendung` null and reports that nothing was sent. A second START after the output starts still sets `_sendung` and lands on the live scene. A failure after the output starts, with the stream active, keeps the broadcast. The same failure with the stream inactive counts as failed. A failed automatic start sets `_automatikGescheitert`. Calling the routine while a start, an end or a broadcast is already running only reports and changes nothing.